Our S3 tests put their fixtures under key prefixes like T1, T2, T3Tree and T5Copy. These opaque, numbered labels say nothing about what each test covers. I want the test keys renamed so the prefixes describe the scenario, which makes leftover objects and failures easier to trace.

In this test file, both AppendedUser_IsFoundWhateverTheCase_WithStandardRole and MissingUserList_GivesFalseAndNull build their key as a constant under GardanorUsersList. The file names start with T1_, which probably marked the test group. The first test uploads "admin@example.com;Admin" under T1_users.txt. The second checks CheckIfEmailExistsInS3Async against T1_missing.txt, which is never uploaded. Because the tests are login-related, I'm renaming the prefix to login_ and keeping the _users and _missing suffixes. Only the key string changes, so the behaviour being tested stays the same.

The same cleanup happens in the sibling test files. T2_ becomes settings_. T3Tree, T3Img, T4 and T5Copy become Tree, Images, Download and Copy. Each test still needs a distinct prefix. The missing-list test depends on no other test writing login_missing.txt, and the tree test reads ChildrenMap["Tree"], so no other fixture may create a top-level Library/Tree folder. I'll check both of those across the suite.